A test that sends a truncated discovery packet to port 3018 builds its own UdpClient and send inline, repeating the peer logic the shared test helper already has. The helper only sends full four-byte packets. Short packets should be sendable through the same helper, so tests stay consistent and duplication goes away.

Today the helper `Window.Peer(command)` opens a UdpClient bound to loopback on an ephemeral port. It sends exactly four bytes, 0xfa, 0x04, the command and 0x20, to loopback port 3018. A separate test wants a malformed packet of just 0xfa, 0x04, checks that the output contains "ended", and so hand-rolls the whole socket setup. The cleanest fix is an optional `length` parameter, defaulting to 4, that caps how many bytes of the same array go out. `UdpClient.Send` already takes a byte count, so existing callers keep their behaviour unchanged.

A separate helper for raw byte arrays is possible, but a prefix length covers the truncation case and keeps one packet layout. The short-packet test then calls `Window.Peer(0xe2, 2)`. The command byte is irrelevant there because only the first two bytes are sent. The length must stay between 0 and 4, and the doc comment should say that the first `length` bytes are sent.